The bullet spawner views use throwaway local names that make the spawn code hard to follow. In the interval-angle spawner, the spawn position is a bare `v`, the per-bullet fan index is `nTmpIndex`, and the computed angle is `fTmpAngle`. Sibling views use similar names such as `_nAngle`, `fA`, `aSum` and `eTmp`. Anyone who reads or changes the fan or position logic has to work out what each variable holds. The names should say what the values are, the style should match across the bullet views, and behaviour should not change at all.

In this class the spawn position is computed twice with the same switch on `m_eSkillPosType`: once at setup, where bullet index 0 fires right away, and again in `Update` for each later bullet. In both places the result goes into a local `v`. For `E_Self` it is the transform position. For `E_Random` it is a random point within `nRandomR`. For `E_Enemy` it is the enemy's position, or `GetRandomPos` with radius 0 when no enemy is set. `Update` stores `nAllNum - nNum` in `nTmpIndex` before it decrements `nNum`. `SpawBulletByIndex` turns that index into `fTmpAngle` with `fStartAngle + (nIndex - (nAllNum - 1) / 2f) * nStep` and passes it to `SpawBullet`. The logic is fine; the names carry no meaning.

My plan is a naming-only pass. `v` becomes `vSpawnPos` at both sites and in the parameter of `SpawBulletByIndex`. `nTmpIndex` becomes `nIndex`, which matches the helper's parameter name. `fTmpAngle` becomes `fAngle`. The `Tmp` prefix says nothing about the value, while `vSpawnPos` says it is the position passed to `SpawBullet`. I keep the existing Hungarian-style prefixes, because the rest of the file uses them.

I considered pulling the duplicated position switch into one shared helper, since the same block appears twice here and twice in the interval view. I am not doing that now. Mixing a structural refactor into a rename makes review harder and raises the risk of a behaviour slip. I am also leaving the misspelled method names `SpawBulletByIndex`, `SpawBullet` and `SpwanBulletByAngle` as they are, because other code probably calls them and renaming them widens the change.

The main risk is shadowing or a missed occurrence. Each renamed local sits in its own method scope. Reusing the name `nIndex` inside `Update` does not clash with the parameter of `SpawBulletByIndex`, because they are separate methods. I need to check that no field is already named `vSpawnPos`, `nIndex` or `fAngle`, since a local with that name would quietly hide the field. The index must still be read before `nNum--`, so the order of those two lines stays exactly as it is. The sibling views get the same treatment for consistency. In `BulletIntervalTimeView`, `v` becomes `vSpawnPos`. In `BulletAngleView`, `_nAngle` becomes `nStep` and `fA` becomes `fAngle`. In `BulletSummonView`, `tvDir` becomes `vDir`, `aSum` becomes `aSummonControl` and `eTmp` becomes `eCamp`. That file also drops a redundant `return` at the end of `Update`'s if block and a no-op `n = 0` in case 0; neither changes what runs.

No new behaviour needs testing, but a regression check should lock in the current output. The first bullet should go out at index 0, the lowest angle of the fan. Later bullets should follow at indices 1 through `nAllNum - 1`, with angles centred on `fStartAngle` and spaced by `nStep`. For `E_Enemy` with no enemy set, the position should still come from `GetRandomPos` with radius 0. A compile of the project plus a short play of a fan skill is probably enough to confirm the behaviour is unchanged.